In the report designer, the left edge of the design border around a selected element is drawn one pixel narrower than the top, bottom and right edges. The border looks uneven. All four sides should have the same thickness so the selection frame is drawn consistently.

When the designer paints the border around a control, it fills four rectangles with the same brush. The top strip uses DesignBorderWidth as its height. The bottom strip starts at ctrl.Height - DesignBorderWidth. The right strip starts at ctrl.Width - DesignBorderWidth. The left strip alone uses DesignBorderWidth-1 as its width, so that side comes out one pixel thinner than the others. I see nothing in the surrounding lines that calls for this, so it is most likely an off-by-one slip.

The fix is to give the left rectangle a width of DesignBorderWidth, matching the other edges. The bottom and right rectangles also pass sizes larger than the remaining space, such as ctrl.Width for the right strip. I'll leave those alone: GDI+ clips them to the control, so they already look correct. A check should confirm that every side paints exactly DesignBorderWidth pixels, and the left strip especially, since it starts at x = 0.